The proxy settings loader in the WebUpdate code casts to string values that Convert.ToString already returns as strings. These casts add noise and draw redundant-cast warnings. They should be removed so the code reads cleanly, while Address, Port and UserName are still read from the registry with exactly the same behaviour.

When the settings load, each value comes from Globals.oWebReg.GetSetting, with sSubKey, sValueName and defaultValue passed by ref. For Address, Port and UserName the result goes through Convert.ToString and is then cast again with (string). Convert.ToString already returns a string, so the outer cast does nothing. It is leftover clutter, and analyzers flag it as a redundant cast. I'm dropping only that outer cast and keeping Convert.ToString. Convert.ToString still does the real work of turning whatever object GetSetting returns into a string.

Behaviour stays identical. The conversion of a null or non-string registry value is unchanged, because Convert.ToString handles it exactly as before. The Authentication setting uses a numeric default of 0, and I'm leaving it alone. The Password read uses a default of "" but its assignment falls outside this cleanup, so I'll probably check it for the same pattern. No tests need to change. Existing settings-load behaviour for these three fields should simply still hold.